The user-control code that turns a channel bitmask into checkboxes and back is hard to follow. The setaction method takes a WrapPanel but calls it "expander". Each byte's binary text is wrapped in a string.Join call that does nothing. The array that collects the bit groups is just called "a". Sibling controls have the same kind of noise. Please tidy the names and drop the pointless wrapping so the next person can read the mask logic. The hex strings sent to and read from the device must stay exactly as they are.

Today setaction takes a hex string and a WrapPanel. It turns each two-character chunk of the string into binary text with Convert.ToString(..., 2) and left-pads it to eight characters. Most chunks are padded with a loop; the last one uses PadLeft. It then reverses each chunk with ReverseStr, joins them into one bit string, and sets each CheckBox in the panel from that string. The reverse direction collects the checkbox states into a bit string, cuts it into six eight-character groups, taking them from the last group down to the first, and writes each group as an X2 hex byte. Nothing is broken. The cost is in reading it.

Three things get in the way. The parameter is named "expander" but is typed WrapPanel and is only used as one, so a reader goes looking for an Expander that isn't there. Several chunks are written as string.Join("", Convert.ToString(...)). With a single string argument, Join returns that same string, so the call adds nothing and suggests some array or joining step that doesn't exist. The array "a" says nothing about its contents: one group of eight bit characters per output byte, in the reversed order that the loop index 5 - i produces.

I'll only rename and unwrap. I'll keep the per-chunk padding as it is. Folding the loops into PadLeft or into a single loop over offsets is tempting, and a sibling control already uses that form, but that is a larger rewrite. It belongs in a separate change so this one stays clearly behaviour-neutral. Removing string.Join is safe for every value, including a zero byte: Convert.ToString(0, 2) gives "0", and the padding turns that into eight zeros whether or not the Join is there.

The same cleanup applies to the sibling controls so names stay consistent. Their setaction parameter also becomes "panel". Variables named "action", "index" or "vv" become "count", "row" or "groupValue", matching what they hold. Trailing .ToString() calls after PadLeft go, since PadLeft already returns a string, and so does a stray double semicolon. Any other callers or overrides that rely on the old parameter name still need a check, though named arguments to a private method are unlikely.

A test should pin the wire format in both directions. Feed a known mask, including a byte of 00 and one with only the top bit set, into setaction and check which checkboxes end up ticked. Then run the checkbox states back through the encoder and confirm the same six hex bytes come out in the same order. That round trip is exactly what a careless rename or unwrap could break.